When the stock adjustments option (CheckBox18) is ticked in the accounting integration process, the pre-checks that look for adjustment voucher types, products without merchandise or cost accounts, and adjustment concepts without an account do not filter by date correctly. The date range the user enters is written against a table alias that does not match the one those adjustment queries use. The checks should filter adjustments by their adjustment date, so the user sees exactly what will be left out before the integration runs.

Right now, when CheckBox18 is checked, ProcesoIntegracionContable runs four checks through VerificaCuentasContables. They are VerificaComprobantesAjustes, VerificaCuentaMercaderiaProductosAjustes, VerificaCuentaCOSTOProductosAjustes and VerificaCuentaConceptodeAjustes. Each gets Principal.EmpCodigo and a copy of condiciones in which every "FECHA" has become "A.FECHAAJUSTE". If one of them returns rows, the shared frm dialog lists them with a warning that their movements will not be included, asks "Desea continuar?", and then clears the table.

The trouble is the "A." prefix. The fragment is added to queries that are built elsewhere, and there the adjustments table is probably aliased AJ rather than A. The letter A could well belong to another table in those joins, or to none at all. In that case the date filter either fails when the query runs or, worse, points at the wrong column. Either way the warning lists are not limited to the adjustments in the chosen period. I need to open the four methods in sentVerificaCuentasContables and confirm that AJ is the alias each one gives the table that holds FECHAAJUSTE. If even one of them uses a different alias, this fix is wrong for that check.

I could rename the alias inside the queries back to A, or make the query builders take a bare date and qualify it themselves. Both reach into shared query code and may affect other callers. The condiciones string is built in this form, and each module already rewrites "FECHA" to its own column in the same way. The smallest and most consistent fix is to qualify the column with the alias the queries really use. So I change the replacement text to "AJ.FECHAAJUSTE" in all four calls and leave everything else in that block as it is.

One edge case is that Replace swaps every occurrence of "FECHA". A range written as two comparisons gets both qualified, which is what I want. Any other text in condiciones that contains "FECHA" would be rewritten too, but that was already true with the old prefix, and this change neither adds nor removes it. If condiciones is empty because no date range was given, nothing is replaced and the checks run without a date filter, same as before. The four calls must all use the same alias. If they drift apart, one warning could cover a different period from the others.

The block of ajustes checks is probably followed by the actual integration step for adjustments, and it may do its own "FECHA" replacement. That needs a look: if it also uses "A.FECHAAJUSTE" against the same aliased tables, it has the same fault and should get the same fix. It should also filter the same period as the checks, so the warning matches what is really integrated. The other checkbox blocks use their own column names, and I will leave them alone unless they show the same mismatch.

A test should use a company that has adjustments both inside and outside a date range. Some of those adjustments should have a concept, product or voucher type with no account, and the test runs the process with only CheckBox18 checked. It should confirm that no SQL error comes up, and that each of the four warning grids lists only items from adjustments dated inside the range. It should also confirm that an empty result skips the dialog.